Leveling a card up in the card window spends a card, but the reduced card count is not written to the save right away. If the game closes before some later save happens, the spent card comes back on reload. The save should reflect the spend immediately.

Right now lvup calls gd.save() right after card.c.lvup(num), and only then returns true so the caller can decrement card.num, cardpenzo.num or cardao.num. The existing comment admits it: the decrement is only written by the next save. So the level gain is saved but the consumed card is not. If nothing else triggers a save, such as leaving via the back button, a reload restores the card while keeping the new level.

I could decrement inside lvup, but each caller spends a different card (the card itself, a penzo card, or an ao card), and lvup does not know which. So I'll move the save out of lvup into each of the three callers, right after their decrement and before upParaArea(). I'll update the summary comment so it no longer says lvup saves. Any other callers of lvup would then skip the save, so I still need to check whether there are any. In the test, I'll drop the back-button click before rebooting. That way it checks that two clickAll level-ups persist with no later save to rescue them.